Deleting a field from a surface in the admin designer removes its database row and shows the success message. The surface's generated form control is not rebuilt, though, so the deleted field stays in the form. After a field is deleted, the generated form should stop showing it.

In the admin surface control, the field-delete handler calls xData.DeleteTyped for the oSurfaceField. On success it rebinds the field grid and shows "the selected field was deleted successfully." It never regenerates the surface's form. The generated App{tag}_form.ascx under web/controls/surface therefore keeps markup for the field that no longer exists. The comment there says fields are deleted outright, not soft-deleted like forms. That makes a stale form worse, because the field has no backing record at all. My fix is to call BuildControl with the oSurface held in Session["surface"] before BindSurfaceFields. I am assuming other edit paths regenerate the form the same way, but I still need to check that.

For the test, I'm adding a helper to DesignerTests that reads the generated form file relative to the test's base directory. In the existing remove-field test, after the row-count check, I'll assert that "FloorPlan" no longer appears in the form for that tag. That pins down that the delete regenerates the form.